Two round tests are unreliable. The test that ships spawn at the top and come down can grab whatever moving object appears first, not a plain ship. The difficulty test checks ship speed against a rough expected value with a loose tolerance. Both should check exactly what they claim.

J6_ShipsSpawnAtTheTopAndComeDown starts a round and waits for the first GameObject that has an ObjectMoving component. It then checks that its x position matches one of the values in lanes.arrLaneXPos. Any spawned type can satisfy that wait, so the test depends on what the spawner happens to pick. I'll call OnlySpawn("little") right after StartRound so that only the basic ship can come out. The power-up tests use the same helper with "middle" and "nothing", so it fits the existing style better than filtering by name inside the WaitFor predicate.

The difficulty test computes the expected speed as Mathf.Lerp(speedStart, speedEnd, difficulty / 3f) and compares at 1 decimal place. The line just above already asserts that spawner.timer equals difficulty / 3f, but only to 2 places. The speed should really follow the spawner's actual timer. I'll interpolate with spawner.timer and tighten the comparison to 2 decimal places. That way the test pins the speed formula itself, not an approximation of it.